A CEP calculation loaded with no rows should open on an empty plan, just as a PRE with no rows already does. A resize or a wall toggle on it should then redraw without failing. Today that path breaks, so an empty CEP cannot be edited.

Two things go wrong on an empty grid. First, tabRotation is the per-cell rotation snapshot that afficherCEP takes before a rebuild. It starts unset, and afficherCEP takes no snapshot while the grid is empty, so anything that reads its dimensions later hits a null. Second, the pole-removal loop walks i <= heightRangeeList.Count and j <= widthRangeeList.Count, on the assumption that the pole grid is one row and one column larger than the cell grid. With no rows, listInfoPoteau is a single empty row, so listInfoPoteau[0][0] is out of range.

I could guard each caller, but it is simpler to start tabRotation as a 0×0 array. That is a true snapshot of an empty grid, and the size comparison in isNbMaillesDifferent then works with no special case. For the loop, I want its bounds to come from listInfoPoteau itself rather than from the range-row counts, because listInfoPoteau is what gets indexed. The other calculation view has the same field and loop, so it gets the same two fixes. The existing no-rows theory should gain a CEP case that loads with no rows and redraws after a resize or wall toggle.